The encryption password tab and its form still use old visibility and button-set names (NotRender, Save_Cancel_Reset). Those names are being retired across the project in favour of a smaller shared set. Update this code so it builds against the new names, the tab still starts hidden, and the form gets the standard button set.

Right now the encryption tab is built as an OzProvidedTabPage titled "Encrpytion" with OzVisibility.NotRender. Its form style uses OzButtonSet.Save_Cancel_Reset, with the description and tab control enabled. The same renaming is going on elsewhere: Hide and Show become Hidden and Visible, and the various Save/Accept/Modify button sets become OkCancel. So I map NotRender to Hidden and Save_Cancel_Reset to OkCancel. This is a straight mapping to the shared names, not a per-file special case.

Two points need care. First, NotRender may have meant "not emitted at all", which is not the same as "hidden". I need to check that Hidden still keeps the tab out of view. The comment above it still names the NotRender flag and probably needs a look. Second, OkCancel drops the Reset button from this form, so users will see a change.

I leave the misspelled tab title alone, because it may act as a lookup key. Tests should check the tab's visibility value and the form's button set.